In GetDok4Zlec, the list that collects document numbers for an order is named just L. That says nothing about what it holds. It should get a descriptive name, in line with the Polish naming used elsewhere, so the method is easier to read and maintain. Behaviour must not change.

GetDok4Zlec opens a connection and runs a query for the given argZlecNr. It reads each row's first column as a string into an ArrayList called L, skipping any row whose GetString throws. It then copies the entries into a string array and returns it. The only problem is readability: L gives no hint that it holds document numbers. I am renaming it to numery, which matches the descriptive Polish names used in the neighbouring methods, where tmp and temp are being replaced the same way. Moving to List<string> or a LINQ projection would be cleaner, but it would change types and the copying logic. This task is a pure rename, so I keep the ArrayList and the loop exactly as they are.

Every use has to change together: the declaration, the Add inside the read loop, both Count references and the indexer in the copy loop. Nothing outside the method refers to the local. A test should pin down that results and their order stay the same for an order that has documents, and that an empty array comes back when none match.